When a site's advanced settings are saved through the Apache site manager, the log folder seems to lose its trailing separator. A site that was read back reports its LogDir without the final backslash, so the error-log path written into the vhost probably runs the folder name straight into the file name. The log folder should keep its separator when it is read and rewritten. The plug-in's Apache tree, the service and site menus, and the MySQL paths in the global-settings and create-database forms also have no tests, so regressions like this go unnoticed.

The existing site manager test edits a site and then reads it back. It expects LogDir to equal dir plus "\newlogs" with no trailing backslash. The vhost writer probably builds log file paths by joining that folder with names such as "shop.local-error.log". So a folder stripped of its separator would produce a bad path whenever advanced settings are saved. I want the read-back value to keep the trailing "\". That means the assertion in the edit test changes to dir plus "\newlogs\", and a new test checks the vhost file after an advanced-settings save through the UI.

The UI path needs a fixture. The helper I plan is ApacheWithShop. It writes an httpd.conf and an httpd-vhosts.conf under the temp dir, and it registers an Apache2.2 service key with an ImagePath and StandInState 4. It creates shop.local through ApacheSiteManager and copies Site.xml next to Application.StartupPath, because the site menus read FTP accounts from there. It then builds ucSiteManagerEx, selects the ApacheWebSvr node and triggers tSMItemRefresh_Click. That handler shows a message box, so I need a way to drive modal dialogs without blocking. The Answering helper starts a WinForms timer that scans Application.OpenForms. It records the text of each MessageBoxForm and closes it with OK. Any other modal form goes to an optional callback through BeginInvoke. Each form is handled once via a seen set. Dispose deletes the MySQL key and the copied Site.xml in addition to the Apache key.

With that in place, the tests pin down observable state rather than internals. The tree test checks that the Apache node has image 4 and that its child is shop.local with image 10. The service test stops Apache from the server menu and expects no message boxes, GetWebServerStatus false, and images 5 and 11. It then starts the service again and expects status true and image 4. The site test stops shop.local and expects "站点已停止！", a commented "#<VirtualHost *:8080>" and image 11. Starting the site should bring back an uncommented VirtualHost and image 10. Deleting it, with the confirmation form answered OK, should remove shop.local from the vhosts file and leave the Apache node empty.

One edge case matters for the advanced-settings test. EditWebSite rewrites the vhost first and then reaches the Windows firewall through COM, which fails in this environment. So the test accepts "站点高级设置操作失败！" as the only message. It still asserts that the vhost contains "/apache/logs/shop.local-error.log" followed by a quote, which is what would break if the separator were dropped. The callback presses btnSave_Click on the AdvanceFrm it is given.

For MySQL, the tests register a MySQL service key pointing at mysqld.exe. GlobalFrm_Load should offer exactly "MYSQL" in cbDbType. Saving with database support on should show "设置成功！" and write Global.SupportDatabase "True" and Global.SiteRoot equal to dir into Site.xml, which the test deletes afterwards. CreateDatabaseForm.CheckMSSQLAndMySQL should set existCanUseMySQL and leave existMSSQL false.

Alongside this, the lower-level test file also needs MySQL cleanup in its Dispose. It gets a test that WebSiteManager lists Apache sites and starts, stops and restarts the service, and another that DataBaseUtits finds a running MySQL service and no MSSQL service, with a null MSSQL instance name. The UI tests are thin, and those two keep the underlying calls covered on their own.